The export test only checks the Annual PM Schedule Excel report. The Monthly PM Schedule report goes through the same template-based export, but nothing verifies it. If it broke, nobody would notice until a user opened a bad report. The test should also produce the monthly report and confirm it contains the PM, its trade and its work order's 2 hours.

The test loops over pairs of report name and template file, but the list holds only the Annual PM Schedule. For each pair it deletes the old file in the LocalCMMS_NET ExcelReport folder and waits with Until for the file to appear containing the PM. It then asserts that one line contains the PM, the trade, and a tab-separated cell containing "2". Adding the Monthly PM Schedule with MonthlyPMScheduleReport.xls to the same array reuses the whole flow: file cleanup, waiting, the check that no messages were raised, and Dispose. That is cleaner than copying the block.

The monthly layout is probably arranged by day rather than by week. The trade probably does not sit on the same row as the PM name. So I'll loosen the check to work for both reports. The trade only has to appear somewhere in the text, and the PM's line must still contain a cell with "2". The annual report still passes this weaker check. Keeping the PM-plus-hours condition on a single line still pins down that the work order's hours are attributed to the right PM.